In the two limit readers, GetDampBandLimits_ and GetAbIoMapLimits_, the local that receives the device reply is named strAddr. The string it holds is a limits reply, not an address. That misleads anyone reading or changing the limit parsing. The variable should be renamed to match what it holds, and the behaviour must stay exactly the same. This fits the ongoing cleanup of misleading local names across the codebase.

Both methods set up a local string and pass it by reference to CollectData together with a fresh CallDetails. When CollectData returns a count that is not negative, they hand that string to GetFloatLimits. They store the result in DampBandLimit or AbIoMapLimits and flag error code 2 when the result is Default. The string only ever carries the limits text that GetFloatLimits parses, yet it is called strAddr. The name was probably copied from an address-reading method, and it suggests the value is something else. I'll rename it to strLimits in both places, at the declaration, in the CollectData call and in the GetFloatLimits call.

I'm not touching the parsing, the condition on CollectData's return, or the Default check. A purely local rename can't change what callers see, and the compiler will catch any reference I miss. Similar renames of odd local names, and removal of redundant casts, are going on in other files, so this matches that cleanup. No new test is needed. The existing limit-reading tests, if there are any, should still pass unchanged. That includes a missing-limits reply still producing error code 2.